The cell-values image comes out clipped: long values are cut off on the right, and text looks mismatched with its measured space. There is also a leftover debug step that writes the bitmap to a fixed file on a D: drive every time the image is built. It fails or litters disk on other machines. The image should fit its rows, and building it should have no side effects on disk.

Right now the method measures each header and value into headerSizes and valueSizes and creates _Image from _Bounds. Only after that does it switch FDrawData.Font to size 17. So the measurements are taken with whatever font was set before, while the drawing uses the 17-point font. The bitmap width also never considers the measured values: _Bounds.Width only gets the 2-pixel gap added. Wide values therefore spill past the bitmap edge. On top of that, _Image.Save(@"d:\data.bmp") runs on every build of the image.

My fix is to set the 17-point font before the measuring loop, so the sizes match what gets drawn. After measuring, I widen _Bounds.Width to at least HeaderWidth + 2 + the widest value. I use DefaultIfEmpty(0) so an empty _CellValues does not throw from Max. Taking the Max with the current width means a caller's larger width is never shrunk. I am not recomputing the height here; whether _Bounds.Height is already large enough with the larger font still needs a look. The debug Save call goes. A test should check that the image width covers the longest value and that nothing is written to disk.